RalvaVik no longer builds against the current version of the shared Y42 library. Its log-file setup and its reading and acknowledging of the "Modul.StarteAktion" request still call the library with the old parameter names and argument shape. The app should compile again and keep its behaviour: the same log location and timestamp suffix, and the same one-shot handling of the settings request.

At startup the code calls Y42s.SetLogFile with the named arguments filepath and quelle. The directory is built from Y42.Datenverzeichnis.Pfad, "Log", the machine name and "RalvaVik", and the suffix is an underscore plus the Unix milliseconds. The library now names these parameters logDir and postfix, so the named call fails to compile. I keep the values and only change the names, which still reads better than positional arguments. In the tick handling, both the read of "Modul.StarteAktion" and the write of an empty value use akteur: and, for the write, daten:. Those names no longer match either. Here I pass the entry assembly's local path and the empty string by position.

The write also now takes a trailing argument, and I pass 1. Its exact meaning in the library's signature still needs a look before I settle on it. The empty write has to keep acknowledging the request, so the next tick does not open the settings again. A test should check two things. The log file lands in the same folder with the _timestamp suffix. After OeffneEinstellungen(false) runs once, the stored value is empty and no second opening follows.